In the placement snapping code, the surface normal is stored in a variable called `down`. It actually points away from the surface: the raycast starts at the snapped point moved along it and casts back against it. The name reads backwards. It should describe the real direction so the reprojection logic is not misread.

Right now the code normalizes `normal` into `down`. It then raycasts from `snapped + down * Reproject` in the direction `-down`, with a range of 1.2f, against the place or water ray mask. The comment above says the cast goes "back towards the surface from the snapped spot". So the start point is offset outward along the normal and the ray travels inward. That means the vector is an outward direction, not a downward one. Anyone reading `-down` would assume the ray goes up, which is the opposite of what happens. I only want to rename the variable to `outward`. Flipping the vector's sign and the ray direction to fit the old name would add churn and risk for no gain.

Behaviour has to stay exactly the same: same origin, direction, range, mask and the rigidbody filter on the hit. No test should change its outcome. The rename is local to this method, so nothing else needs updating. Other files are getting similar clarity renames at the same time.